When F_Home refreshes today's and tomorrow's menu grids under Mono, emptying the columns can fail if a cell in the grid is current. This breaks the refresh, and with it the new UI tests that drive F_Home on Mono. The refresh should rebuild the grids cleanly on Mono just as it does on .NET.

Each refresh of GrigliaMenuDelGiorno and GrigliaMenuDomani clears DataSource, sets RowCount to 1 and then sets ColumnCount to 0, so the columns can be rebuilt with AutoGenerateColumns off. Mono's DataGridView fails when it removes the last column while a cell is still current. That can happen here because the new tests set CurrentCell before they simulate a click, and a user selecting a cell does the same. The fix is to set CurrentCell to Nothing right before ColumnCount = 0. This is the same guard going into F_SchedaOspite, F_CercaArticoli and the breakfast, lunch and dinner grids. Removing the columns one at a time would probably run into the same problem, so clearing the current cell first is the simpler fix.

Setting CurrentCell to Nothing is harmless on .NET, and the rebuild still ends the same way. Tests should reopen and refresh F_Home after a cell has been selected in both menu grids and check that no exception escapes.